When a unit that is part of a transfer to another base gets removed before it arrives (for example, a bomb kills it), the target base stays locked forever. Removing the last travelling unit of a transfer should free the target just as its arrival would.

At present, DeactivateUnit takes the unit out of its base's unitsInBase list, clears isUsed, kills moveTweener and sends the unit back to the pool. The target base is only unlocked when the last unit of a transfer reaches it. So if the unit flagged iAmLastUnit is removed on the way, nobody calls UnlockBase on isNewBase, and that base stays locked. I put the release in DeactivateUnit itself, not in each caller such as the bomb or RemoveUnitFromBase, so every way a unit leaves play is covered. The check has to come before moveTweener is killed. It requires both a live moveTweener and iAmLastUnit, which probably keeps an idle unit with a stale flag from unlocking some unrelated base. I still need to check that a unit which already arrived has its tweener or flag cleared. Otherwise the base could be unlocked twice.

In the test, I send units from home to another adjacent base and assert that the base is locked. Then I remove the last moving unit through RemoveUnitFromBase and assert that the lock is gone. The test scene builder also needs its team mesh child names updated to Player1Mesh, Player2Mesh and NeutralMesh.